The summer-time window in the date parsing code is hard to read. Its local variables have long, opaque names such as sapstSummerDateStartMskTime and sapstSummerDateEndMsk, and firstNov1DayOfWeek does not match its April counterpart. Whoever maintains the window logic has to decode these names first. Please give them short, plain names that say what each value is. Parsing results must not change.

The method builds a window from two dates in the current year. The start is a day derived from 1 April by stepping back by its DayOfWeek value, plus two hours. The end is a day derived from 1 November the same way, plus three hours. It then parses the value with TEMPL and shifts it back three hours. If that result lies strictly between the two bounds, it shifts back one more hour. The trouble is only in the names. The "sapst…Msk" prefix is unclear, the day values and the hour-adjusted values are hard to tell apart, and "firstNov1" breaks the pattern set by april1DayOfWeek. I will name them summerStartDay and summerStart, summerEndDay and summerEnd, and nov1DayOfWeek.

I am keeping this a pure rename. I am not pulling the window out into a helper, because that would mix structure with naming, and the same naming pass is happening in other files. The arithmetic, the exclusive comparisons and the comment about them must all stay as they are. A test should pin down that behaviour. A parsed time that lands exactly on summerStart or summerEnd after the three-hour shift must not get the extra hour. A time just inside either bound must get it.